The editable "Aviso" textarea shows its text wrongly when the value contains characters such as "<", "&" or the sequence "</textarea>". The page markup breaks or the text is mangled. The field should show and post back exactly what the user typed.

When edtavAviso_Enabled is non-zero, the page writes the opening textarea tag. It then writes StringUtil.RTrim( AV20Aviso) straight into the HTML before the closing "</textarea>", with no escaping. A stored notice holding markup characters is read by the browser as markup. "&amp;"-style sequences get turned into other characters, and a literal "</textarea>" ends the element early, so whatever follows lands in the page as HTML.

I will HTML-encode the trimmed value with System.Web.HttpUtility.HtmlEncode at the point where it is written. I don't want to change AV20Aviso itself, because that would alter the stored or posted data. The browser decodes entities inside a textarea, so the submitted value should come back unchanged. The read-only branch, taken when edtavAviso_Enabled is 0, still needs a look to confirm it encodes the same way. A test should render a value containing "<", "&" and "</textarea>", check that it shows as plain text, and check that it posts back identical.